When a device returns no value for a calibration coefficient, the backup currently continues and saves 0 for that coefficient as if it were real. A later restore could then write that zero back to the device. The backup should fail with a calibration service error so the user knows it is incomplete. A test should also check what algorithm type comes back for a channel that is not configured.

In CalibrationBackuper.BackupCalibrationCoefficients, the backup probably reads each coefficient from the device and turns the reply into a number without checking it. An empty reply probably ends up as the default value, 0, and that gets stored in the backup. This path is probably only in the backuper. I still need to check the read code and see where the default comes from. The fix is to check the reply and throw CalibrationServiceException when it is missing, so the caller gets the same kind of error as other service failures. I don't want to skip the coefficient or write a placeholder. That would still leave a backup that looks complete but isn't, and a restore would trust it.

For the test, I connect the fake device through DeviceTests.Connect with its Coefficients collection cleared. I build the coefficient list from the selector for sensor "U" on AI1, give the backuper "Container system rule", and assert that the backup throws CalibrationServiceException. I also want to pin down what GetTypeAlgorithm returns for a channel the voltage settings don't have, AI9. It should be the zero value of the enum, so a missing channel falls back to a default and does not fail. I need to confirm the selector does this today, or make it do so.